Several methods in the history cache code still use meaningless local names such as num5, num2, num3, num4 and interval2. They cover how many bars to request from the provider, where a merge block starts, and how many base bars make up one larger bar. This makes the reload and bar-merging logic hard to read and review, and easy to get wrong when someone next touches it. I want those locals to have names that say what they hold. Nothing a caller sees should change.

The reload handler takes a bar count from its arguments and passes it to Periods.GetBasePeriodExtended. That call returns a factor through num5. For a non-negative base period, num5 becomes the merge step and is then multiplied by count to get the number of base bars to ask for. For a negative base period (tick bars), num5 becomes count times the absolute base, and the period is forced to 0. That value then goes straight into CallOnReload. So num5 is really the request count, and the comment above the call already describes it that way. Renaming it to requestCount makes the code agree with its own comment.

In the block-merging loop, num2 holds the result of FindBlockStart. It is compared against toIndex, passed to MergeBlock, and used to move toIndex back by one. blockStart is the obvious name for it. In MergeRange, interval2 is the copy of the first interval that the following intervals are folded into, so I am calling it merged. In the fixed-chunk builder there are several more. num2 is the index where chunking begins, so it becomes startIndex. num3 is period divided by the base interval's period, so it becomes barsPerPeriod. num5 and num4 are both the clamped end index handed to MergeRange, so both become toIndex, which matches MergeRange's own parameter name.

The alternative would be to add comments next to the old names, or to pull the chunking into a helper. Comments do not help a reader who is deep in the loop, and a helper would change structure in a step that should be purely a rename. Keeping it to a rename means a reviewer only has to check that each new name is bound and used exactly where the old one was. No expressions, bounds or control flow move. Locals I am not sure about, like num in the chunk builder and interval3 through interval5, stay as they are for now rather than getting a guessed name.

The one real risk is a name clash. In the chunk builder, toIndex is declared twice: once inside the do body and once inside the following if body. Those are sibling blocks, which C# allows. It only fails if the enclosing method already has a toIndex local or parameter in an outer scope. I still need to check that method's signature and earlier lines before the rename compiles cleanly. The same check applies to requestCount, blockStart, startIndex, barsPerPeriod and merged in their methods. Any shadowing would be a compile error rather than a silent change, so the build will catch it. I also need to keep the existing edge handling word for word: clamping startIndex to 0, clamping the end index to history.Count - 1, the while (fromIndex >= 0) condition, and the trailing merge when fromIndex + barsPerPeriod is greater than 0.

Nothing outside this file should need to change, because these are all method locals. Callers of CallOnReload, Reload, MergeBlock and MergeRange see the same arguments in the same order.

A test should show that behaviour did not move. Feed a known history into the fixed-chunk builder and the block-merge path, covering a period that divides the history evenly, one that leaves a partial leading chunk, and one where barsPerPeriod is larger than the history. Then assert the exact resulting bars. For reload, check that a positive base period and a negative tick base period still send the same period and request count to the provider.